The ManagedTDK feature wrappers expose boolean members such as CanEnable, whose marshalled width is left to the default. Callers that expect a one-byte boolean need that width stated on every bool getter and setter. All feature wrappers should also use ordinary block bodies throughout, with no expression-bodied members.

Today CanEnable in this delete wrapper is an expression-bodied property. It returns true when deleteFeature is non-null and Toolkit.features.format.Delete.supported says yes. Nothing states how that bool is marshalled, so it falls back to the default, which is probably not the one-byte form the other side reads. A return-value attribute can only sit on an accessor, so the property needs a full get block, with a return-value MarshalAs of UnmanagedType.U1 on it. The logic itself stays exactly the same. I also turn execute and runWorkerCompleted into block bodies. That keeps the whole family in one style, and probably lets it build where expression bodies are not accepted.

The same rewrite has to reach every sibling wrapper: read scan, data integrity, force flush, firmware update, health metrics and the combined scan. Bool setters such as FastScan get a param MarshalAs U1 as well. Int properties like Health and Life only change shape. A test should check that CanEnable still gives the same answers, and that execute still runs through start and finish.